When a weekly appointment series has a count and a week interval but no weekday ticked, saving it does not reliably end up as one stored appointment. Such a series has no weekly dates to generate, so saving should store just the original appointment.

GenerateWochentlich only checks that W_Alle_N_Wochen is set and non-zero before it walks the weeks and adds dates for the checked weekdays. A null weekday flag counts as unchecked, so with all seven unchecked nothing can ever match. With a count-bounded series (Serienanzahl) the loop probably depends on finding matches to reach its end, so it probably spins or misbehaves instead of stopping. The clean fix is to add a third condition to the existing guard: at least one of W_Mo through W_So must be true. Putting it there, rather than counting loop passes or special-casing inside the loop, keeps the rule in one place, and I will note it in the doc comment.

With the guard in place the occurrence list stays empty. I still need to check that WriteTermin then saves the appointment by itself rather than dropping it. The test builds a weekly series with W_Alle_N_Wochen set to 1, Serienanzahl set to 3 and no weekday flags, writes it, and asserts there is exactly one TerminDefBO.